Graph segments made of only a single data point get no per-point coloring, so an isolated point shows in the wrong color. Also, when the graph part is disposed, clearing the segments should still notify the segment-collection handler so cleanup happens consistently.

In the color-assignment loop, a subSegment that isn't given StrokeColor directly only gets its per-point colors from the point collection when it has at least two points. A segment holding one point, such as a lone sample between gaps, falls through and keeps whatever color it had. Computing startOffset and endOffset from PointCollectionStartOffset works just as well for one point, so I'm lowering the threshold from two to one rather than adding a special single-point branch. Empty segments are still skipped.

In Dispose, OnSegmentsCollectionChanged is detached before _segments.Clear(), so the handler never sees the reset. I'll unsubscribe after the clear so it runs. I still need to check that the handler tolerates the scenes having already been disposed and the variables reset. Tests should pin down that a one-point segment gets its mapped color, and that disposing raises the handler once without throwing.